In the arena formation screen, the locally stored selected deck can drift from the server. When the player scrolls to a different deck before the server answers an earlier selection update, the client records whichever deck is showing at reply time, not the deck the server confirmed. The server can be left holding an older choice. Also, a scroll cut short when the screen is disabled can leave the screen believing a drag is still in progress. Client and server should end up agreeing on the deck the player last settled on.

Today OnNetworkCallback_UpdateSelectedDeckKey reads the reply's deckKey but only logs it. It then writes savedDeckIdx into UserInfo.DeckIndex. savedDeckIdx is whatever the screen holds when the reply arrives, so if the player moved to another deck while the request was in flight, the client stores an index the server never confirmed. I'll make the stored value come from the reply. I'll loop over MaxCurrentDeckCount, find the deck whose GetCurrentDeckInfo(i).Key matches deckKey, and set DeckIndex to that i. If savedDeckIdx is non-negative and differs from the confirmed index, I'll send updateSelectedDeckKey again with that deck's key. The reply comes back through the same callback, so the loop settles once the server matches the last shown deck. I'm not simply keeping the savedDeckIdx write, because that hides the mismatch instead of fixing it. If no deck matches the key, DeckIndex stays as it was. The savedDeckIdx >= 0 guard treats a negative value as "no pending choice", which I should still check against how it's initialized.

Separately, coroutines stop when the game object is deactivated, so OnEndScrollDrag never runs for an unfinished scroll and isScrollDraging can stay true. I'll clear it in OnDisable. Tests should pin down three things. A changed selection while a request is in flight should trigger exactly one follow-up call and end with matching indices. A reply for the current deck should make no extra call. Disabling mid-scroll should leave isScrollDraging false.